The plug-in and the desktop companion have no shared, agreed location for the optional environment settings file or for the file that records the plug-in's current activity. The companion needs both to agree with the plug-in, so it can use the same environment and tell whether a crash happened during plug-in work.

DesktopHostPaths already centralises the application's file locations. It has helpers such as GetUseLocalFrontendFlagPath under the application root and GetInstalledDesktopHostExecutablePath. EnvironmentManager is being written to read environment, appUrl, apiUrl, localAppUrl and version from a settings file. PluginActivityTracker is being written to persist the current session snapshot for the companion. Both processes must resolve identical paths. If each builds its own path, the two could drift apart and the companion would silently read nothing.

So I add two small helpers next to the flag-path helper rather than hard-coding paths in the new classes. GetEnvironmentSettingsPath returns environment.json under the application root. That mirrors the flag file, because it is per installation. GetPluginActivityPath uses GetDirectory("Activity"), since activity data is runtime state. Whether GetDirectory creates the folder still needs a look before the tracker writes there. A test should pin down both file names and parent folders, so that plug-in and companion stay in agreement.